The star substructure layout class has an unclear name, `jgQS`. It is hard to tell what it does wherever it is subclassed or referenced. It should carry a descriptive name so the code that builds on it, such as the indexed star stage, reads clearly.

`IndexedStarStage` derives from `jgQS`, the layout that puts the star's center at the origin and arranges the other nodes in rings around it. It overrides `vNDc` so that, when indices exist, they are put into the sub graph's context under `jgQS.SgQq`. It also overrides `uNDt` so that after the base step it removes that key from the parent graph's context if it is present. The class name explains none of this, so I am renaming it to `StarSubstructureLayout` and updating every reference.

This is a pure rename. The base type, the key lookups, the null check before `Remove`, and the order of the base calls all stay the same. Other places that refer to the old name probably need the same update, and I still need to search the project for them. A full build is the real check. A test should pin down that the index key still gets added to the sub graph and does not remain on the parent graph.